The test that types values into the settings fields and checks which commands reach the device never enters a value in the "islg_z" field. So nothing shows that typing there sends an "islg" command, and a regression would go unnoticed. The test should cover that field too.

Right now the test types into a row of fields through Tippen(Zahl(f, …)) and then uses Gesendet to check the commands in order. The last one is "islgm 15", which comes from typing "1.5". The "islg_z" field is left out, even though it sits next to "islgm" and is a number field of the same kind. I'll extend the same test rather than write a new one. That way the new field is checked with the same form, the same fake device g and the same order check, and I can see that "islg" comes right after "islgm" and doesn't upset the commands before it.

The odd case is scaling. "1.5" turns into "islgm 15", but for "islg_z" I expect typing "12" to send "islg 12" unchanged. The test should fix that exact text so any change in formatting fails. The later swpe checks, including the Assert.Single on "swpe 30", should still pass with the extra command. The reflection helper Setzen in the shared test helpers, which writes private fields, is probably unused now. I'll search for callers before I delete it.